Tree nodes and the Patran group naming need to hand over a search group built from just a number and a name. Today the group entity only exposes its DisplayText and UniqueId data attributes, so callers can't simply create or read a group by id and name.

The group entity keeps its data in two attribute fields, m_DisplayText and m_UniqueId, exposed as DisplayText and UniqueId. The new tree-node code wants to write something like a group with an id and a name in a single initializer, so I'll add plain int and string pass-throughs to the attributes' Value. I'm not replacing the attribute objects through the existing setters, because those swap the whole attribute. That means OnPropertyChanged("UniqueId") won't fire from the wrapper, so change notification has to come from the attribute itself. I still need to check that. The wrappers also rely on the constructor having created both fields, which it seems to do since it already reads them for the mandatory rules.

While I'm here, the constructor casts each field to DataAttribute just to get BindingPropertyName. Using the typed attribute's PropName reads better. I still need to confirm PropName returns the same binding name, or the mandatory check would quietly stop matching. I also need to confirm that m_UniqueId.Value really is an int and not a nullable one. A test should pin down that a node's Group carries the node's ID and DisplayText, and that the Patran names come out right, for example "0012-Deck" for a top-level group and "Plate" for a child.